The update download code has to build and run for the separate updater program as well, which probably targets .NET Framework 4.8 and cannot use asynchronous disposal of streams. Today the release check and the installer download depend on that, so the shared code cannot compile there. Downloading and checking must keep working exactly as before.

In UpdateClient, both the release fetch and the installer download open the response body with ReadAsStreamAsync and dispose it with `await using`. The download also opens the target FileStream with FileMode.CreateNew under `await using`. My understanding is that this code is going into a library the updater loads on net48. There, Stream probably does not implement IAsyncDisposable unless an extra package is added, so those statements will not compile. The simplest fix is plain `using` on the response stream and the output FileStream. Adding a polyfill package just to keep async disposal would mean shipping another dll beside the updater.

Disposing synchronously only changes how the final flush and close happen. The FileStream still flushes when it closes. All reads and writes stay asynchronous and still take the cancellation token. The size checks, the zero or oversize length rejection and CreateNew's refusal to overwrite are untouched. I still need to check the other async APIs this file uses, such as the ReadAsync overloads, against net48. Tests should confirm that a download still writes the expected bytes with a matching SHA-256, and that an existing target file is still refused.